The CNC driver code is hard to read because of vague field names. The poll counter in DoReceive is a bare field called `i`, and its doc comment sits above an unrelated `spWorkMin` field. In the base class, the receive thread is `_CncBase` and the logger is `bq`. Rename these so each name says what it holds and the comment describes the right field. Behaviour must not change.

In this subclass, `i` counts connected polls in DoReceive. It is incremented at the end of each connected poll, and once it reaches 30 or more it is reset to 0 and MemoryNcInfo re-reads the file list. The summary comment that explains this is attached to `spWorkMin`, so anyone reading the field list is misled, and a class-level field named `i` is easy to shadow or confuse with a loop variable. I will rename it `iPollCount` and move the comment onto it. Every use changes together: the `>= 30` check, the reset and the increment. The threshold and the counting rule stay exactly as they are.

The base class names are just as unclear. `_CncBase` is really the thread that runs MainReceive, so it becomes `_ReceiveThread`. `bq` is the Logger, so it becomes `logger`. `_CncBase2` keeps its name for now. This subclass starts the thread at the end of its constructor, so that call has to use the new name. Because these base fields are protected, other CNC subclasses probably refer to `_CncBase` or `bq` too, and I still need to search for them. This is a pure rename, so the compiler will catch any I miss. No new behaviour needs a test. A quick check that the file list is still refreshed every 30 connected polls would be enough.